The code that saves and restores a device backup calls its backup object `a3`. The helper that turns a grid into a list of string arrays reuses `a3` for that list and calls each row `rr`. These names say nothing about what they hold, and the same `a3` means two different things a few lines apart. This makes the save/load code hard to read and review. The wanted outcome is local names that describe their contents. Nothing else should change: existing backup files must still load, and saving must behave exactly as it does now.

Two methods read and write the backup. The loading code opens the file at the dialog's path and deserializes a `BackupClass` into a local called `a3`. From it, the code sets the combo box texts from stored indexes and rebuilds the increment lists with `incrementCalculate`. It then copies the device value lists onto `_device`, fills the header, footnote and e-calibration text boxes, and refills the grids through `memoryOpen`. Last, it restores the `_bytes470xx` arrays when they are not null. `saveAllToFile` does the reverse: it builds a `BackupClass`, again named `a3`, and serializes it. `memorySave` uses the name `a3` a third time, for a `List<string[]>`, and calls each row array `rr`.

The problem is only naming. `a3` tells a reader nothing. Worse, it names a `BackupClass` in two methods and a list of grid rows in a third. Anyone moving between `saveAllToFile` and `memorySave` has to check the type each time. The other files being tidied alongside have the same kind of local names, such as `devcn` and `UIDateFromatt`. Those get descriptive names there, so this file should match.

I rename the `BackupClass` local to `backup` in both the loading code and `saveAllToFile`. In `memorySave` I rename the list to `rows` and the per-row array to `row`, which reads naturally with `rows.Add(row)`. The layout stays as it is, including the aligned columns and the odd spacing inside the index brackets. That keeps the change a pure rename, and reviewers can compare it token by token. I considered replacing the fourteen `bytes470xx` assignments with an array or a loop. That would mean changing the fields of `BackupClass`, and since `BinaryFormatter` serializes by field name, older backup files would no longer load. Local variable names, by contrast, are never written to the stream, so renaming them has no effect on the file format. The fields of `BackupClass` keep their names.

The main risk with a rename is a clash. I need to check that the class has no field or property already called `backup`, `rows` or `row`. A new local with the same name would shadow it quietly, and any later reference meant for the member would hit the local instead. Inside `memorySave`, `row` must not clash with the `foreach` variable `dgvr`. It doesn't, but the loop index `i` and the parameters `columnCount` and `firstColumn` must stay exactly as they are. The `memoryOpen` parameter is named `memory` and is not touched. Every use of the old names inside each method must change together, or the file will not compile. A compile is therefore a good check that none were missed.

Nothing outside this file needs to change for this part. The locals are private to their methods, and no caller can see them. The parallel renames in the other files are independent and follow the same idea.

A test should pin down that behavior is unchanged. Save a populated form with `saveAllToFile` and load it back. Every combo index, text box, grid and `_bytes470xx` array should come back as before. A backup file written before the rename should also still deserialize and fill the form the same way. For `memorySave` alone, a small grid should produce the same `List<string[]>` contents as before, with `columnCount` values per row starting at `firstColumn`.